In the cooking tests, the way a deliberately wrong mortar zone gets picked is copied into two places. One is the helper that plays the mortar minigame with mistakes. The other is the test that checks the pestle bounces back after a tap. If the zone names or the rule for a wrong answer change, both copies must be edited in step. I want a single shared definition so the two can't drift apart.

Right now `PlayMortar` and the pestle-bounce test each build the array of "LeftZone", "MiddleZone" and "RightZone" inline. Each then takes the first zone that differs from the first entry of the shown set. `MortarSet` produces that set from the children's local x positions. The shown set's first element is the expected first click, so any other zone counts as a mistake. The logic is correct but duplicated, and the zone names already appear a third time inside `MortarSet`'s mapping. I'll pull the wrong-zone choice into a small static helper that takes the set and returns the zone to click. Both call sites will then use it. I'm keeping it deterministic instead of picking a random wrong zone, because the bounce test relies on a repeatable single mistake.

Edge case: the set must be non-empty, since the helper reads index 0. Both callers pass the result of `MortarSet`, which presumably always has entries. Because there are three zones, one that differs always exists. No test behaviour should change. The existing assertions on the mistake-driven flow and on the pestle dipping below its top and returning are what keep the refactor honest.